Several helpers that the replay scanner depends on still throw NotImplementedException, so scanning and filtering fail as soon as they are reached. The time range boxes need to accept a duration in seconds, either plain or written as minutes:seconds. An empty lower box should mean zero, and an empty upper box should mean no limit. The file pattern box should take ';'-separated wildcards matched against file names without regard to case, and an empty pattern should keep every file. The scan should only be allowed when both the levels folder and the replays folder exist.

Right now PatternHolder.ParseRange, PatternHolder.Filter and Guard.CanScan all throw NotImplementedException. Range<T> has a constructor and a FromBoxes helper but no way to test whether a value falls inside it. I'm adding Contains using Comparer<T>.Default so it works for both the int and double ranges. Both ends are inclusive, and Contains assumes Min is not greater than Max.

For times I split on ':' and fold each part as total*60 + part. That handles "90", "1:30" and even "1:02:03" with a single rule, so I don't need to special-case how many colons there are. I parse with InvariantCulture so that "1.5" means the same on every machine. A blank box (after trimming) gives the supplied default: 0 for the minimum and double.MaxValue for the maximum. Any other bad text is allowed to throw FormatException, and the caller probably needs a look to make sure it reports that to the user.

I could have used the wildcard support in Directory.GetFiles, but that depends on the platform, is case-sensitive on Linux, and only takes one pattern at a time. Instead I turn each trimmed entry into an anchored, case-insensitive Regex: escape it, then map \* to .* and \? to a single character. I match against Path.GetFileName so that folder names never count. Empty entries are dropped, so ";;" behaves like no pattern and keeps everything.

CanScan just checks that Folders.DefaultPath and Folders.DefaultFolder both exist. Tests should pin down "1:30" giving 90, blank minimum and maximum giving their defaults, "*.REC" matching "a.rec", "?" matching exactly one character, and an empty pattern keeping every path.